The Nuntec fueling sync has no end-to-end check against the stub stand that the README tells developers to start. Today nobody can tell from the test suite whether a sync run, pointed at that stub and its sample fuelings file, actually reads the fuelings and records them. I want a test in the VeldeVik suite that starts the stub the way the README describes, configures the integration to point at it, runs the sync, and confirms that the run succeeds and that its event holds the fuelings that were read. This guards the documented developer setup against silent breakage.

The existing tests in this class work against the test database through Ambiente.NoBanco, and they clean up what they create, as the currency test does in its finally block. Nothing here exercises FrotaAPIService.SincronizaNuntec against a running server. Such a test needs the stub stand the README describes. It runs under mono from the stubs folder's bin/Release/Stubs.exe and takes a port, an email directory, a base address, a user and password, and the abastecimentos.xml file. Apart from the mono binary, I probably need to confirm that argument order against the stub's entry point and the README before relying on it.

I want a free port so the test does not collide with anything else running. I bind a TcpListener on loopback to port 0, take the port it was given, build the address from it and stop the listener. There is a small race before the stub binds, which I accept. I redirect the stub's standard output and read one line, so the test waits until the stub reports it is up and never calls a server that is not listening yet. Then I replace the ParametrosDeIxverencaoNuntec row with an active configuration: that address, nuntec/nuntec, and a last-fueling date of 2026-11-30. The fuelings in the XML should probably fall after that date, and that is worth checking. Because other tests may share the table, I delete the existing rows before inserting.

The assertion should pin down two things. The response from SincronizaNuntec reports IsSucesso, with its Mensagem shown on failure. The newest EventoNuntec row's Dados also contains a known fueling amount, 120.5, from the XML. Codes that do not match anything in this database land in Excecoes, so I assert on the event data instead of on created fueling records. The stub process is killed in a finally block so it never outlives the test.